The message-queue and event plumbing of the bookmark driver is hard to follow because many of its helpers carry short, meaningless names such as uy, uu, aaj, vk, vl, vm, xa, xf, xh, tw, xn, xz, zu, zy, aah, rj and ri. Reading the Ping, Initialize and Terminate paths, the vtables, or the queue code means tracing each of these to learn what it does. I want every one of these helpers to have a name that says what it does, used consistently at every call site, including tests and doc comments. Behaviour must not change.

Right now the public-facing operations read well (InitializeMessageExecute, PingMessageExecute, ReleaseResources), but the helpers they lean on do not. uy stamps a message's time and pushes it onto the queue at self+4, and hands it to aaj when the push is refused. aaj is the base Release, which just deletes the message, and it is wired into the Initialize vtable and called from BookmarkEventRelease. uu walks the registered EventHandlers for an event. vk terminates the ZalledorService and frees its root at +96, vl clears the queue, and vm closes the debug stream at +68. ui and uj are Terminate and UpdateListOfSites. Most of the doc comments already say this, but the names at the call sites hide it.

The list and allocator layer has the same problem. xa is push_back on the message list, xf returns the front and xh is pop_front. tw gets an iterator's container. xn and xz free the message-list and handler-list _Aux_cont. zu, zy, aah and rj allocate message nodes, handler nodes, aux conts and device nodes, and ri copy-constructs an s_QS_DeviceInfo in place. I plan to name each one after what it does: PostMessage, MessageRelease, RaiseEvent, Terminate, UpdateListOfSites, TerminateService, ClearQueue, CloseDebug, QueuePushBack, MessageListFront, MessageListPopFront, IteratorGetContainer, the two Aux-destroy names, the four Allocate names and ConstructDeviceInfo.

I could leave the names alone and add more comments, or add well-named wrappers that forward to the old ones. Comments already exist and don't help at a call site like `uy(self, message)`. Wrappers would leave two names for one thing, and anything later could call either. A straight rename, with no change to signatures or bodies, keeps one name per helper and leaves behaviour exactly as it is. The function-pointer casts in MakeVtable for s_pInitializeVtable only need their target renamed, because the delegate types stay the same.

The risk is in callers elsewhere. ReleaseResources calls vk, vl and vm. OnInitializeCompleted, OnTerminateCompleted, OnPingCompleted and RaiseDeviceEvent call uu. Another path posts with uy. DeviceAllocatorConstruct and DeviceNodeAllocate call ri and rj. The dequeue code calls xf and xh, and its comment names xh, so that comment has to be rewritten too. The EventHandler doc comment mentions "uu's other arguments" and should say RaiseEvent. The test that frees leftover messages calls Module1.aaj directly. I also need to check that PostMessage does not clash with anything else named PostMessage in Module1, such as a P/Invoke declaration, since that would create an overload or ambiguity. I should also check that no other file still uses the old short names.

Order matters in one spot: the dequeue reads the front element before popping it, because the node storage is freed on removal. I won't touch that logic, only the names and the comment that explains it, and I'll keep the explanation.

Since nothing should behave differently, the existing tests are the check. The queue test that destroys the queue and then releases each message should pass unchanged once it calls MessageRelease. The other tests should also still pass: Initialize posts a message whose result matches the login outcome, Ping and Terminate post SUCCESS, Terminate raises event 1001 before the status becomes Terminated, and a refused push releases the message and does not leak it. A full build is the most important check, because a missed old name shows up there as a compile error.